Three problems in the image IO code. When the preferred format resolves to the catch-all IO, whose Format is null, building the IO list dereferences a null format and throws. Images loaded from a stream break once that stream is disposed, while callers are still using them. Writing through the catch-all IO with an unrecognised file extension calls back into itself instead of simply reporting failure. All three should be fixed so loading, listing and saving behave predictably.

The list builder drops IOs with a null Format and any IO whose Guid matches top.Format.Guid, then puts top first. If GetImageIO(topFormat) returns the catch-all ImageIOAny, top.Format is null and the comparison throws a NullReferenceException. I'll guard the comparison so a null top format only filters out null-format entries. The catch-all still ends up in front through ConcatInFirst, which seems intended. In the reader, Image.FromStream is given the caller's stream, and that stream is disposed when the using block ends. GDI+ needs the source stream alive for the whole life of the Image. I'll copy into a MemoryStream, rewind it, and hand that to FromStream. The memory stream is deliberately never disposed, since the Image owns it from then on.

For ImageIOAny.Write, an unknown extension makes GetImageIO return this same instance. Write then calls itself with no end and overflows the stack. Checking io == this and returning false is the narrowest fix, and I'll update the summary to match. Tests should cover three things. A list built with a null-format top should not throw. An image loaded from a disposed file stream should still be drawable or savable. Writing to an unknown extension through the catch-all should return false.